The data layer has a few small but annoying faults. A file name with no extension is taken whole as its file type when it should be rejected. The stored procedure listing returns every public static method, not just the procedures. Asking for table information on a procedure class that lacks its table attributes crashes instead of giving an empty result. Two classes loaded from the same external assembly collide, so the second request returns the first class's instance. Embedded query resources are read without closing their stream. All of these should behave correctly.

When the file type is worked out from `__paramFileName`, the code takes the text after `LastIndexOf(".")`. With no dot that index is -1, so `Substring(0)` hands back the whole name and the surrounding catch never runs. The catch is plainly meant to handle a name it cannot parse. I'll check for a missing dot and throw an `ArgumentException` myself, so a dotless name goes down the same catch path as any other parse failure. That is better than writing a second error branch. The listing loop adds every method that is `IsStatic && IsPublic`. That pulls in helpers that are not stored procedures. I'll keep to the naming convention the procedures use and also require the name to start with "sp".

The table-info routine calls `aliasInformationAttribute.GetActualTableName(tableNameAttribute.StoredProcedureTableName)` without checking either attribute. A class missing one of them throws a NullReferenceException. By that point the table already has its columns, including "OriginalTable". So when either attribute is null I'll return a DataSet that holds just that empty table. Callers get the usual shape with no rows instead of an exception.

The instance cache for three-part names is keyed only on the resolved assembly path. Once one class from a DLL is cached, asking for a different class in the same DLL returns the cached instance of the first. The key needs the class name too, so I'll build it from the path and `names[1]` joined by a semicolon. I'll use that key for the lookup, the fetch and the add. Keying on the class name alone could mix up same-named classes from different DLLs, so both parts stay in the key. The embedded-resource branch builds a StreamReader over `GetManifestResourceStream` and never disposes it. Wrapping the read in a using block closes the stream and changes nothing else.

Tests should cover these cases. A dotless file name must take the catch path. The procedure listing must leave out public static methods without the "sp" prefix. A class with no attributes must return one empty table with the expected columns. Two different classes from the same assembly path must come back as instances of their own types, and a repeat request must reuse the cached one.